The flags describing how a payment behaves are referred to under several different vocabularies across the daily report ("brouillard") code. The main report body uses one set of type and mask names, while the payment-line helpers use another, with names for change given back, prize contests and other types. The report should use a single, consistent set of payment-type names everywhere, with each check matching the intended kind of payment: cash, till fees, gift vouchers, discounts, cards, cheques, virtual payments and second-currency amounts. Totals, discounts and the till-fee exclusion must stay correct.

The report reader classifies each payment row by masking its `Flag` and comparing the result to a type constant. It uses `c_mask` with `c_especes`, `c_frais_caisse`, `c_carte`, `c_cheque`, `c_gain_id`, `c_gain_cartecadeau`, `c_remise_caisse` and `c_remise_electronique`, plus the bit tests `c_virtuel` and `c_ajoutmonnaies`. The helper classes in the same namespace compare against `TypeMask` with names such as `RendueMonnaie`, `ConcoursPrix` and `RemiseBijouterie`. These are two naming schemes for one flag set. I am moving all of them to one scheme: `Type_Reglement` as the mask, and `Espece`, `FraisCaisse`, `BonCadeaux`, `RemiseAuto`, `Remisefidelite`, `Remise`, `CarteCredit`, `Cheque`, `Virtuel` and `SDMonnaies`.

I want each check to keep its meaning, so I map the old constants one by one. `c_especes` becomes `Espece` in Totalize, where till fees are folded into cash lines, and in the guard that recomputes cash already counted by accounting when `oldno_ligvte` repeats. `c_frais_caisse` becomes `FraisCaisse`, so till fees still go into `totalFraisDeCaisse`. `c_remise_electronique` becomes `BonCadeaux`; it is the type that only counts as a discount when `RbRemise` is set and the activation date is on or before `DateDeb`. `c_gain_id`, `c_gain_cartecadeau` and `c_remise_caisse` become `RemiseAuto`, `Remisefidelite` and `Remise`, which matches the discount set that `GetRemise` now checks. `c_virtuel` becomes `Virtuel`, and `c_ajoutmonnaies` becomes `SDMonnaies` in both places that build the second-currency dictionary key. Those two places have to stay identical, or the lookup right after the insert will throw.

The helper files need the same treatment. They are where the old names gave the wrong kind. The cash movement getter keyed on "change given back", and the discount helper keyed on a prize-contest type for the `RbRemise` case. Both now key on `Espece` and `BonCadeaux`, and this lines up with what the reader does.

The SQL filter that leaves out sale lines touched by till fees needs care. It currently masks with `c_mask | c_gain_cartecadeau`, and the comment explains that this combined mask keeps only the pure till-fee kind. I am switching it to `Type_Reglement` alone, compared to `FraisCaisse`. If `Type_Reglement` does not include the bit that `c_gain_cartecadeau` occupied, a till-fee flag carrying that extra bit would now be excluded where it was not before. I still need to look at the enum values to confirm the result is the same. Whatever the values turn out to be, the comment above that clause mentions the gift card gain bit and probably needs rewording so it matches the new mask.

I am not reworking the branch logic. Virtual payments are still tested first and contribute nothing. The RbRemise gift-voucher path still sits both in the discount branch and in the earlier block that reads the activation date. The card and cheque lists are still filled the same way. A rename that also changed control flow would be harder to review. I also still need to check whether other files in the project use the old names, because they must be moved to the new ones too.

Tests should feed rows of each type through the reader and Totalize. Cash should get till fees added to it. A till-fee row should feed only `totalFraisDeCaisse`. Virtual rows should change nothing. Each discount type should reach the discount side. Gift vouchers should count as a discount only with `RbRemise` set and an activation date on or before the start date. Cards and cheques should land in their lists, and a second-currency cash row should get its own keyed entry. A separate query test should check that a sale line paid partly with till fees is still excluded.